The page tests need a separate TEST_DB environment variable holding a database connection string. That copy can drift from the connection string the served site actually uses. The tests should write to the same database as the site under test and need only TEST_URL and TEST_SITE.

Right now `Execute` opens an Npgsql connection using whatever TEST_DB holds. The header comment also lists TEST_DB as the tests' database. Nothing ties that variable to the site running at TEST_URL. If the two point at different databases, seeded rows never reach the pages under test and the tests fail for confusing reasons. TEST_SITE already names the site's folder, and the site's web.config there has the connection string it really uses. So I'll load that web.config with XDocument, find the `add` element whose name attribute is "PharmacyStore", and use its connectionString. I'll also drop the TEST_DB mention from the comment.

`First` throws if no such entry exists. That is a fine loud failure for a misconfigured site. The file is reread on every `Execute` call, which is cheap enough for tests. site.sh probably still sets or documents TEST_DB and should be checked. A run without TEST_DB set should still pass.